When the XML for positions is built, plan images for one position also pick up plan files that belong to other positions whose Id begins with the same digits. For example, position 1 also gets the plans for position 12 or 105. Each position should list only its own plan files: those named "PlanPosition" plus its exact Id, followed by '#' or the file extension.

The code runs in two places: once for a single position and once in the loop over items. Both call Directory.GetFiles on the top folder of the parent document directory with the pattern "PlanPosition" + Id + "*.*". The wildcard comes straight after the Id, so nothing marks where the number ends. A file for Id 12 matches the pattern for Id 1. That position then gets a Plans element holding another position's images. A position that should have no plans can also gain one, even though it should keep only its NumberOnPlan.

The wildcard alone cannot enforce the boundary. Adding '#' to the pattern would drop the plain "PlanPosition1.jpg" form, and search patterns cannot express "either '#' or '.'". The filtering has to check the character after the Id. ALLDocInfoItem.GetPlanFiles(dir, id, "*.*") probably already does this, so both call sites should use it instead of building the pattern themselves. I still need to check that it searches only the top directory and returns full paths, as the current call does. A test should put PlanPosition1.jpg, PlanPosition1#2.png and PlanPosition12.jpg in one folder. It should check that Id 1 gets only the first two, and that Id 12 gets only its own file.